The main window's scene view and its selection-highlight renderer are reached through unclear names like `lza` and `ghm`. The same renderer is also reached as `scaleLayer` in other places. Callers should use one readable, consistent name, so the selection and undo code is easier to follow and harder to get wrong.

In `DistinctItemList`, the else branch of apply calls `SetTriangles(GetItems(), true)` on `AppStartup.GetMainWindow().lza.ghm`. `Revert` takes the same `lza.ghm` as its `ThickLineRenderer`, deselects the items, and publishes a `ChangedMessage` with the items in the second slot. `ItemCollectionWrapper` and `PointSelectionTool` reach what is probably the same renderer as `lza.scaleLayer`. So one object goes by two names, and the owning view is called `lza`. I'll give the view a descriptive name and have every caller use `scaleLayer`.

I could keep `ghm` as an alias, but having two names for one object is exactly the problem, so I'm renaming outright. The other opaque members on the view get readable names at the same time, and every caller moves over: `ItemSelectionHandler`, `ParameterPage`, `GroupedItemsPage`, and the `MainObject` users in `NoSupportRegionCommand`. I still need to check whether `MainObject` is the same view. Behaviour must not change. A test should check that apply followed by `Revert` leaves the renderer without those items, and that the message slots stay as they are.